The data model token classes mix expression-bodied properties and methods with the block-bodied style used elsewhere. The wanted outcome is one consistent block-bodied style across these token classes, so the code reads uniformly and matches the project's conventions, with no change in behaviour.

Today FbParameterIdToken exposes PrimaryInterfaceType, Parameter and Function as expression-bodied properties. PrimaryInterfaceType returns typeof(IFbParameterIdToken), Parameter casts Parent with as, and Function reads Parameter?.Function. The sibling token classes use the same arrow form, while other members such as ParameterId and ValueParts already use full get blocks. That mix is the inconsistency. I am rewriting each member as a get accessor with a return statement and keeping every expression exactly as it is. The null-conditional on Parameter stays, so this is purely about the style of the declarations and not about targeting an older language version.

Behaviour must not change. A null Parent, or a Parent that is not an IFbParameterToken, still gives a null Parameter and a null Function. The same conversion applies to the other data model tokens: parameter, parameter value, function id, function and the hierarchy. In the hierarchy, methods get block bodies too. Existing tests should pass unchanged. A useful check confirms that Function is null when the token has no parameter parent.